The MainWindow partial that builds the templated panels for the scheduler, the daily report chart and the share bar still carries its section-divider comments and the doc comment on its command-binding helper in Chinese, while the comments elsewhere in this code are mostly English. Contributors who don't read Chinese can't tell what each template block is for without reading the code. Please turn these comments into clear English that keeps their meaning. The templates and bindings must behave exactly as before. This is a comments-only cleanup, part of making the UI sources consistently English.

This part of MainWindow defines static FuncTemplate<Panel?> items-panel templates, including SchedPresetPanel, SchedDayPanel, ReportBarPanel and ShareBarPanel, plus the element builders that go with them. Each group sits under a divider comment in Chinese: one for the scheduler preset chips, one for the weekday toggles (one row of seven), one for the daily report bar chart, and two for the share bar, covering the horizontal segments and the legend. The WindowCommand helper builds a binding to "DataContext." plus the command name, with a FindAncestor RelativeSource targeting Window. Its summary, also in Chinese, says that buttons inside the templates take their commands from the window's DataContext. Nothing is broken at runtime. The problem is readability: the neighbouring update-notes builders in another MainWindow partial get the same English treatment, so this file should match.

I'm translating each comment in place rather than rewriting or dropping it. The dividers are how a reader finds their way through a long list of templates, and the WindowCommand summary explains something that isn't obvious, namely why template buttons bind through the ancestor Window. I keep the dashed divider style and fold the parenthetical detail into English parentheses, for example "one row of 7" and "swatch + name + size, percentage on the right". Those details describe the layout, such as the UniformGrid set to Rows = 1, so they should stay accurate rather than be shortened away.

No code changes, so there is nothing behavioural to test. A build is enough to confirm I haven't broken a comment delimiter or the XML doc tags. It's probably also worth searching the other MainWindow partials for leftover Chinese comments, so the cleanup ends up consistent.